Several IAM behaviours disagree with what the admin screens promise. A user deactivated through ActivateDeactivateUser can apparently still log in. CreateRole called with the Id of the Super Admin role edits it, and called with an unknown Id it fails with an unhelpful error instead of "Not Found". Sorting role screen permissions by RoleName does not order them by role name. The audit log "success" filter leaves out Debug entries even though they are listed as success. Fix these so deactivation, role protection, sorting and filtering behave as shown. Cover each in the IAM integration tests.

The user activation test currently only toggles status messages and checks that a deleted user disappears. It never tries to log in. On the service side, LoginAsync treats an account as locked only when AccessFailedCount is at least 5 and LockoutEnabled is set with a LockoutEnd in the future. A deactivated user probably gets a lockout without any failed attempts, so that guard lets them straight in. I am dropping the failed-count requirement so that any live lockout blocks login. The test then needs the user's email from NewUser, which it currently discards. After deactivating, it should assert that login returns "Account Locked". After reactivating, it should assert that login succeeds. That second check matters because the relaxed condition must not leave a reactivated account stuck.

In RoleService, the update branch of CreateRole loads the role by tenant and Id and writes to it without a null check. An unknown Id therefore throws instead of returning something useful. Nothing stops the Super Admin role from being renamed through that branch either. The create branch already refuses the name "Super Admin", but not an update by Id. I am returning "Not Found" for a missing role and "You cannot manipulate Super Admin" when the loaded role's name matches the SuperAdmin description. The test looks up the Super Admin Id through GetRoles with that keyword and tries to rename the role to "Chief". It then sends Id 99999 and expects "Not Found". I am placing both checks before the existing Editor rename so the happy path stays where it is.

The RoleScreenPermission list maps SortBy=RoleName to "RoleName". That is a property of the response DTO, not of the entity being queried, so the sort probably does nothing useful or falls back. Mapping it to the navigation paths "Role.Name" and "Screen.Name" sorts on the real columns. I am choosing this over sorting after projection so paging still happens in the database. For the test, I create a second role, "Accountant", with a permission on screen 1 next to the existing "Auditor" one. I request that screen sorted by RoleName with a large page size. I filter to just those two role Ids so other seeded rows do not matter, then assert the order is Accountant, Auditor.

The audit log success filter currently matches only Level == "Information". The status mapping, however, labels everything outside Error, Warning and Critical as success, and the existing comment admits the mismatch. I am making the filter the exact complement of the failed filter, so Debug and any other level come back under "success". The comment changes to say so.

To test this, I log in as admin to get the TenantId and write a SystemLog directly through IRepository<SystemLog> inside a service scope. It has Level "Debug" and a unique Action, "DebugProbe". Querying with Status=success and that Action should return exactly one item whose Status is "success". The unique action keeps other log rows out of the result. The test file needs the Common.Interfaces and Domain.Entities.Cosmos usings for this.

Alongside these, the lockout counter should relock on any count at or above five rather than exactly five, so an expired lock is followed by a fresh one. The account tests should check that by backdating LockoutEnd. Two smaller service fixes go with this work. The failed-login response should carry Result = false. CreateDefaultRolesForTenant should rethrow so a role failure makes tenant creation report the error, with its comments updated to match.